When a DS-3500 settings file is imported in the device settings, the folder page shows every folder's enabled state flipped. A folder saved as enabled shows as disabled, and a disabled one shows as enabled. The DS-3400 folder import has the same inversion. Users who import a saved configuration expect the folders to appear exactly as they were saved. Otherwise they have to find and correct each folder by hand before writing the settings back to the device, and mistakes there reach the recorder.

Right now the code that turns imported folder XML into the folder page's properties reads `uiEnable` backwards. In the DS-3500 path, 0 becomes `EnableSetting.Yes` and 1 becomes `EnableSetting.No`. In the DS-3400 path, 0 becomes `Enable` and 1 becomes `Disable`. Comments beside both call the mapping an intentional inversion. The other flags in the same XML, such as `AutoLock` and `Encryption`, treat 1 as on, and a settings file marks an enabled folder with `<Enabled>1</Enabled>`. So the comment is describing the bug, not a quirk of the format.

The fix is to swap the two branches in both places and delete the misleading comments. I'm leaving the `else` fallback for other values alone. I'm not adding a second inversion somewhere downstream to cancel the first, because that would keep two wrong mappings in sync forever. The writer side, which produces the XML when settings are exported, still needs a look. If it also inverts, then save-and-reload currently round-trips and only files from elsewhere show the bug. Fixing only the reader would then break the round trip. The DS-3500 test asserts `Enable`/`Disable` while that mapping assigns `Yes`/`No`. I'm probably relying on those names being aliases of the same values, and that's worth confirming.

The test should write a minimal DS-3500 XML with folder A enabled (1) and folder B disabled (0). It should follow the dialog's real order: get the folder properties, load the file with `DeviceConfig`, call `ReadDS3500XMLData`, then get the properties again. It then asserts the list is exactly Enable, Disable. Using one folder of each state means a uniform default can't pass by accident.